Form fields of type String are saved to the registry when the form's variables are recorded, but they are never restored on load, so text values silently revert to their defaults every time the application restarts. String fields should be read back on load the same way the numeric and Boolean fields are, so saved text persists.

The load branch in clsRecord reflects over the form's fields and switches on varinfo.FieldType.Name. Int16, Int32, Byte and Boolean (and whatever other types the elided cases cover) are read back with GetSetting under the "MotoVarRecord-" & RefForm.Name section and converted. The save branch writes every field with SaveSetting of its ToString value, regardless of type. So String fields are written but fall through the Select Case on load and keep their current value. The comment even states this: only listed types are restored, others keep their value.

The fix is a "String" case. GetSetting already returns a String, so no Convert call is needed; the default argument is the field's current value, so a missing key leaves it unchanged. One edge case is a Nothing string field. GetSetting should then probably return Nothing or an empty string, but the save branch calling ToString on Nothing would already throw, so that needs a separate look. I also update the comment so it no longer claims a fixed count of restored types. A test should save a form with a non-default string field, reset it, load it, and confirm the saved text comes back.